The drift-correction state in wTimer is held in two public fields, stdc and tsec, whose names say nothing about what they hold. Anyone reading or maintaining the timer loop has to reverse-engineer their meaning from the arithmetic. Give them descriptive names that match the explanatory comment, so the drift calculation reads clearly. Timing behaviour must stay exactly as it is.

In the timer loop, stdc records the ticks elapsed from startTicks until the first wall-clock second change. tsec counts the second changes seen since then. Once tsec is above zero, drift is computed as elapsed ticks minus stdc minus 1000 times tsec, and drift is subtracted from tickCount. The comment already explains this in words, but the names stdc and tsec are opaque. I'll rename them firstSecondTicks and secondsCounted. I'll also reword the comment's worked example to use the new names, keeping its numbers (300, 2, 2310, drift 10).

This is a pure rename: types, initialisation to 0, the increment and the formula all stay the same. Both fields are public, so a rename could break outside callers. The project still needs a search for any references to stdc or tsec before I make the change. I'm choosing a plain rename over making the fields private or adding properties, because the goal is readability, not a change to the interface. There is no new behaviour to test. Existing timing tests, if any, should pass unchanged, and a build confirms no stale references remain.